When adding a new row to the issue list, the "Item Already Exists" check compares against the wrong identifier. Genuine duplicates can slip through, or valid entries can be rejected. The duplicate check should match exactly what the item combo selects.

Today, when `ValidateIssue` handles a new row, it walks every row of `dtIssue`. It converts each row's `ItemID` to Int64 and compares it with `itemid`, which comes from the combo's selected value. I believe `cmbItemNameI` carries the ISID as its value rather than the plain item ID, though I still need to confirm that in how the combo is bound. If so, the comparison mixes two different keys. The outcome then depends on whether the numbers happen to coincide, not on whether the same entry is already in the grid. The fix is to compare against the `ISID` column, so both sides use the same key. The doc comment above the method should say ISID too.

Edits still skip the duplicate check, so a row being edited keeps its own entry. `Convert.ToInt64` on `ISID` means every row that is added must have ISID filled in, so I'll check the code that adds rows. A test should confirm that picking the same combo entry twice is rejected. It should also confirm that two different combo entries are accepted, including probably two that share an `ItemID`.